Unit-type constants are referenced in several inconsistent ways across the map code. Some places use `UnitType.X` and others cast `UnitCategortType` enum values to int. This hurts readability and risks mismatches. Every unit-type comparison in the map code should go through one shared, consistently named set of constants.

Right now this AOI file keys its `sAoiTags` dictionary on `UnitType.UNION_SHIP` and `UnitType.TROOP`. `OnUnitsEnterAOI` and `OnUnitsLeaveAOI` compare `Master.UnitType` against `UnitType.UNION_SHIP` before forwarding to `UnionShipComp`. Elsewhere, `UnitType` is also the name of a property on the unit itself, so `UnitType.UNION_SHIP` reads ambiguously. Other files compare against `(int)UnitCategortType...` casts instead. The constants are being consolidated under `CUnitType`, so these references move over too. The dictionary keys and the conditions keep the same meaning, and the mixed literal keys (2, 11, 21) stay as they are.

The values behind `CUnitType.UNION_SHIP` and `CUnitType.TROOP` probably need to match the old ones. Otherwise the AOI tag lookup silently changes, and I still need to confirm that. The same substitution has to happen in the battle, attack-effect and unit files, and anything else referencing the old names. A test should check that `sAoiTags` still maps union ships to 16 and troops to 32. It should also check that the enter and leave AOI callbacks still reach `UnionShipComp` for union-ship units.